The lookup enums, including `States` in jaltaRen.Lookup, carry a second set of alias names that share numeric values with the main members. For example, Queued, Active and PENDING all mean Pending; InError means Failed; Ready means READY; NotRequested means Off. Readers of the report generator cannot tell whether two names are the same state without checking the enum. When a value is logged or turned into text, the name that comes out is not predictable. Each value should have a single name everywhere, with no change to the numbers stored for reports.

The report generation code in this file uses the generator's own names for `States`. It sets a new result row to Queued and checks for InError, then writes InError back. It sets Ready once the dataset XML is written, and only stores the short file name when the state is still Ready. The Excel mail branch compares against NotRequested before writing 0 into ExcelDistFKMailState. All of these names are aliases: Queued = Pending, InError = Failed, Ready = READY, NotRequested = Off. Elsewhere, Active and Success alias Pending and Complete. That is why the same state is spelled several ways across the solution.

I want to drop the alias members from the lookup enums and keep only the primary member for each value. I considered keeping the aliases and renaming READY to Ready to match C# style. I'm not doing that, because READY and Off are the members the enum defines with explicit values 20 and 21. Keeping them and deleting the duplicates means no number moves. Since the aliases share values, switching this file to Pending, Failed, READY and Off changes no integer cast into ReportState and no comparison result. The ExcelDistFKMailState rule still writes 0 unless the key is Off.

Every reference to a removed alias has to move in the same change, or the build breaks. In this file that is the four generator names. The web pages need Active → Pending and Ready → READY, and the enterprise service query needs Success → Complete. The other lookup enums lose their aliases too, so their callers need the same sweep. The comment above the mail-state check still speaks of NotRequested and probably deserves a look. One risk needs checking: any place that stores or parses state names as text, for example with Enum.Parse, would now fail on an alias string. The stored integers are unaffected.

A test should confirm that the integers written are unchanged. A fresh result row should get Pending's value. A report already in Failed should stay Failed and still trigger UpdateReportBaseState. A successful run should store 20 and update the dataset file name. The Excel mail state should become 0 except when the key is Off, where 21 is kept.